The incident-manager sync payload misbehaves when the server leaves some of its lists out. Calling ToString on a payload with a missing list throws instead of producing text, which breaks logging. HasData treats missing lists as "has data", so an empty sync can be processed as if it carried something. It also ignores the countries list entirely, so a payload that carries only countries is reported as empty. Missing lists should count as empty in both places, and countries should count as data, so sync decisions and logs are reliable.

In this sync model, ToString builds its text by calling string.Join on `Persons?.Select(...).ToArray()` and the matching expressions for the other lists. When a list is null, the null-conditional hands string.Join a null array, and string.Join throws on a null value array. HasData is a chain of nested checks of the form `Sites?.Length == 0`. For a null array that compares a null int? with 0, which is false. The chain then falls through to `return true`, so a payload whose lists are all null claims to have data. SysCountries is declared on the model, but the chain never checks it.

For ToString I coalesce each array to an empty string array, so a missing list prints as `[]`. The other incident model already coalesces its IncidentPhotos list. For HasData I could rewrite it as an OR of `?.Length > 0` checks, like the `.Length > 0` ORs the LMV and task sync models use. Coalescing each length with `?? 0` inside the existing nesting keeps the method's shape and is just as clear, so I do that and add a SysCountries check at the innermost level. The result is false only when every list, countries included, is null or empty. It is true if any list has at least one item.

Tests should pin down several cases. A payload with all lists null should report no data and should print without throwing. A payload with all lists empty should also report no data. A payload whose only content is a country should report data. A mix of null and populated lists should report data, and ToString should include the populated entries. Other sync models use the same null-conditional pattern, so their HasData and ToString methods probably need the same look.